Saving a work order can fail, or store its lines wrongly, when the part, labour and misc insert commands run more than once, for example with several lines of one kind or a second order in the same session. Every part, labour and misc line should be stored in WOItems, WOLabourItems and WOMiscItems with its own values, however many lines or orders are saved.

In CreateOrder, each of partCmd, labourCmd and miscCmd is set up in a With block. The block sets Connection and CommandText and then adds the named parameters (@WorkOrderID, @Code and the rest). If the same command object passes through that block more than once, which is probably the case because it is declared outside the per-line loop or at form level, the second pass adds a second full set on top of the first. OleDb with Jet binds parameters by position, not by name, so the statement then has more parameters than placeholders. That probably makes ExecuteNonQuery fail, or it binds the stale first set of values. I should check where each command is declared to confirm this.

The smallest fix is to call Parameters.Clear() right after CommandText, before the Adds, in all three blocks. It works wherever the command lives and leaves the rest of the setup alone. The other options are to build a new OleDbCommand for each pass, or to add the parameters once outside the loop and only set their values inside it. Either one means restructuring code I would rather leave as it is. Clearing an empty collection does nothing, so a first save and an order with no lines of a kind behave as before. A test should save an order with a part, a labour line and a misc line. It should also cover more than one line of a kind, or a second order, and check that every row reads back with its own values.